The minion detail popup code uses unclear local names. `_weaponName` looks like a field because of its underscore prefix, `temp` holds the dot-split name parts, and `val` holds one percent of base production. These names make the display logic and the gold-boost calculation harder to read and review. I want clearer names with behaviour left exactly as it is.

The method that opens the panel reads the minion's name from `MinionsManager.Instance.Names`. It splits the name on '.' and shows the second part of the split, the text between the first dot and any next dot. That name sits in a local called `_weaponName`, and the underscore prefix suggests a private field, which it is not. The split result is called `temp`. Further down, the production code divides `baseProduction` by 100 into `val` and multiplies that by `TotalGold` to get `boostValue`. `val` says nothing about what it holds, and the comment only explains it indirectly. I'll rename these to `weaponName`, `nameParts` and `onePercent`. The comment about gold acting as a percentage then matches the names.

This is a pure rename of locals, and every use sits inside the same method. Nothing outside the file needs to change. I am deliberately not touching the existing risk that `nameParts[1]` throws when a name has no dot. That stays as the comment already documents it. A test, or a quick manual check, should confirm that the displayed name text and `finalProduction` match their values before the rename.